TableCache misbehaves in three places. When no header row matches, or the link is empty, rows that also have an empty link value get a description they don't own. When reading column labels, a failed type read leaves the index where it was, so the same label is read again and the loop can spin forever. Looking up a row by number can pass the count check for one past the last row and then throw. Please fix all three so descriptions attach only to real links, column reading ends cleanly, and out-of-range rows are not fetched.

The linked-description pass walks every row of headerTable and compares `link` with the row's link column using plain equality. When no header row matched earlier, `link` is still the empty string. Any row whose link cell is also empty then counts as a match, and its control and target ids are used to attach this description. An empty link never means "linked", so I'll require `link != ""` in the same condition. Skipping the whole loop would also work, but guarding the comparison is one small edit and keeps the rest of the pass as it is. The comment above it has to say the new rule.

In the column-reading loop, the label read is followed by a type read through packageSource. Only the success branch resets label, dataType and recordLength, and probably advances the index. On failure nothing changes, so the next pass reads the same label, the type read likely fails again, and the loop never ends. Retrying can't help, because the inputs are identical, so I'll add an else branch that breaks. Columns read before the failure stay, and the code after the loop runs on those. The comment should say the loop stops.

In the row lookup, the guard is `Rows.Count >= rowNumber - ReadInt32(11925)` and the indexer uses `rowNumber - ReadInt32(11929)`. The two offsets come from separate reads, but they are probably the same value. If they are, an index equal to Count passes the check and the indexer throws. A valid index needs Count strictly greater than it, so both the VBNFile and VDBFile branches change to `>`. I'll keep the constant reads as they are and only fix the operator. I still need to confirm that 11925 and 11929, and 11933 and 11937, really hold equal offsets. If they don't, the bound would need more thought.

Tests should cover three things. A header table with an empty-link row and no matching header should attach no description. A failing type read should end the loop and keep the columns read before it. Asking for the row just past the end should return no row instead of throwing, and the last valid row should still come back.